In the store's skin slider, pressing the right arrow while the last skin is shown reads past the end of the skin order list and throws. The arrow should do nothing there and leave the last skin selected, so the store keeps working at the end of the list.

Today the right-arrow path checks whether the next skin, skinsOrder[SSSlider_MinSkinIndex + 1], is a ComingSoon skin, and returns early if so. That lookup runs before the right cap that keeps the index at the end of the list. So when SSSlider_MinSkinIndex already points at the last entry, the index is one past the end and the read fails before the cap is ever reached. The cap itself is fine; it is just reached too late.

The smallest fix is to guard the lookup with a bounds check against skinsOrder.Count and let the existing cap handle the last-skin case. I prefer this to moving the cap above the check, because that would reorder logic I'd rather leave alone. The ComingSoon check stays the same for every non-last index. A test should force the slider onto the last skin, press the right arrow, and check that the same skin title is still shown with no error.